The shared field that holds the game API's base address is called `urlFour`. The name says nothing about what the field is, so anyone reading the request code has to hunt for its meaning. Give it a descriptive name and keep every request going to the same endpoint as today.

Every web call builds its address by prefixing `loginID.urlFour` to an endpoint name such as `Get_TICKETDETAILS`, `GetSP_GET_POINT_BALANCE` or `SaveTicket_advance10/`. `mainLogicATwo` assigns the base address at startup. The name `urlFour` is unclear, so I'm renaming the static field to `serverUrl`. This is a pure rename: query strings, escaping, timeouts and the assignment in `mainLogicATwo` all stay the same. In `infoAB2` the ticket-details request and its debug log both change over.

A compile-time rename is better than adding a new field next to the old one. If both existed, they could drift apart, and some scripts might read a base address that was never set. So the declaration in `loginID` changes as well. I also have to update every other reader: `infoAB`, `infoAB3`, both parts of `mainLogicATwo2`, and `mainLogicATwo`. Any file I miss shows up as a build error, which catches stragglers. A check should confirm that the ticket-details request URL is unchanged character for character.